On the regen settings screen the user has no way to choose the regen output state (on or off). The device's allowed output values are read during setup, but nothing is shown for them, so the "reg:outp" command never goes out from this screen. Users need to pick the output state and have it sent and read back. Opening the regen screen should also load the device's regen control limits, the same way the sync settings screen should load its limits when it runs.

Right now the setup routine clears RegenPhaseSelection. It then walks the allowed values of DeviceSettingProvider.Instance.RegenOutput and calls Utilities.GetRadioButtonOption<RegenOutputState> for each one. The result of each call is thrown away, so those options never reach the view. A comment even says so. ProcessRegenOutputStateTask already exists, and its summary says it sends the selected state and reads it back, and that a cleared option sends nothing. Nothing in the controller calls it, though. Run() is empty, so no limits are read when the screen starts.

The view model gets an ObservableCollectionEx of Options<RegenOutputState>. Setup clears it and fills it with the options it used to discard. The constructor subscribes to the collection's ItemPropertyChanged, next to the existing SteadyState property handlers. I hook the collection and not each option so that options added on a later setup are covered too. In the handler I act only when the property is "IsChecked" and the option is now checked. Unchecking the previous radio button must not send anything, and that matches the method's note that a cleared option sends nothing. The send runs through Task.Run so the UI thread never waits on device traffic. The sender is cast with as. If some other item type ever raised the event, that would be a null dereference, so that cast may need a null guard. Clearing the collection before it is refilled stops duplicates when setup runs more than once.

Run() calls controller.ReadRegenControlLimits(). The sync controller's Run() also gains controller.SynsettingReadLimits(). Tests should check three things. The collection holds one option per allowed value. Checking an option leads to exactly one ProcessRegenOutputStateTask call with that option. Unchecking leads to none.